The headless machine and lobby scenes are missing their effect objects. Payline objects carry no sprite and no blink, and there is no asset-bundle loader, win-animation loader, circling light, spin animation, scene loader, test button or old sound player. Tests of bundle download, loading bars and effects cannot run.

Today the scene builder creates the nine line objects under LineManager as bare, inactive GameObjects named line1 to line9. Nothing can render them or make them blink. The machine scene ends after the WinAnimation popup and text. The lobby ends after UILayoutManager gets Camera.main. So any script that looks up the loader, the bundle loader or the sound player at runtime finds nothing. I want each line to get a sprite named after it and a BlinkLineEffect component. I also want a call at the end of the machine build and at the end of the lobby build. Those calls go to two new helpers in a separate partial of Scenes, which keeps this file from growing further.

The bundle loader needs its LoadScene child and point1–point3 so the loading bar has something to hide or show. The circling light is placed at -7, -3. Tests should pin these down. A machine scene must show the downloaded machine and win animations when the bundle map is set, and show LoadScene when it is cleared. The loading bar must fill between 0.01 and 1 before the scene switches. The test world's SLOTS_WWW_MAP probably also needs an ftp mapping for bundle URLs.